Retrying a run doesn't give a clean start. After a pause-menu retry, the coin count from the abandoned attempt carries into the new one. The state may also keep pointing at whatever player and plane data the previous attempt ended with, instead of the ground runner it starts with on entry. A revive screen that is still open can also stay on top of the fresh run. Retry should put the player in the same state as entering the run for the first time, because players expect a retry to be a genuine restart.

Today `Enter` does three things once. It finds the world, sets `playerGO` to `runnerGround.gameObject` and takes `RunnerPlane.Data` into `runnerPlane`, and it registers a dozen notify listeners. After that it calls `BeginRun`. `OnRetry` calls `BeginRun` directly, so it only gets what `BeginRun` resets. That covers the running, reviving and end-time flags, distance, revive count, the runner's start position and generation. It does not cover the two player fields set in `Enter`, and it does not cover "CurrentCoins", which nothing here zeroes. `OnRetry` also hides only "UITapToStart". If "UIRevive" is up when retry comes in, it stays up.

The cause is that the per-run setup is split between `Enter` and `BeginRun`. Only the second half runs on a retry. I'm moving the `playerGO` and `runnerPlane` assignments into `BeginRun` and adding a zero for "CurrentCoins" beside the distance reset, so both entry and retry build the run the same way. `playerGO` probably gets swapped to another object when the player switches off the ground. I should confirm where it is reassigned, but resetting it at run start is correct either way. The doc comment on `BeginRun` should say that a run always begins on the ground. `OnRetry` also gets a hide for "UIRevive". I need to check that hiding a screen that isn't showing does nothing in the UI manager. The summary-screen fix elsewhere, which zeroes progress bars even while they are inactive, points the same way: reset state should not depend on what happens to be visible.

While I'm in here, the add and remove blocks in `Enter` and `Exit` are two hand-kept copies of the same twelve pairs, and those copies can drift apart. I'll replace them with one `SetListeners(bool add)` that walks a parallel array of `NotifyType` values and handlers. A dictionary keyed by type would also work. Parallel arrays keep the literal order visible and mirror the old lines one for one, including `OnQuit` being registered for both "UIPauseQuit" and "UISummaryContinue". The two arrays must stay the same length and in the same order. The handler array needs the delegate type that `AddListener` actually takes, which I'm assuming is `NotifyCallback` and need to verify.

The `runnerSky` field is only assigned in `FindWorld`, and I can't find a read of it in this state. I'll recheck that before dropping it. Removing it also removes a `GetComponentsInChildren<RunnerSky>(true)[0]` that would throw if a world ever lacked a sky.

Edge cases: retry while reviving has to clear the revive UI, and `BeginRun` already resets `reviving`. Retry from the summary isn't wired here, since `UISummaryContinue` goes to `OnQuit`. `Exit` must still remove every listener `Enter` adds. Otherwise a second entry would double-fire handlers, and the shared table guarantees the two sets match.

A test should start a run, collect some coins, pause and retry, then assert that "CurrentCoins" is 0. It should check that `GetPlayerGO` is the ground runner again even if the previous attempt ended in the plane, and that "UIRevive" is hidden after a retry issued while it was showing. A further test should enter, exit and re-enter the run, then check that each notification reaches its handler exactly once and that `Engine.Exceptions` stays empty.